The cycle-range tests only cover opening the range window through the Add button. Double-clicking the cycle bar should open the same window, and cancelling it should leave the bar's minimum and range list untouched, but nothing checks that. The dialog test helper also passes quietly if the expected window never appears, so a test can succeed without ever exercising the dialog.

WithDialog starts a timer that polls for an open form of type T. When it finds one, it stops the timer and runs onShown, keeping any exception to rethrow afterwards. If the click never opens that form, onShown never runs, error stays null, and the helper returns normally. So any test built on it can pass vacuously. I'll set a flag when the form is found and assert it at the end, after the stored error is rethrown, so a real failure inside onShown is still reported first. This tightens every existing caller. Any caller that is passing today without its dialog appearing will now fail, and I still need to look at each one.

With that guard in place, I can add a case to the cycle-bar test. Before btnAdd is used, I raise OnMouseDoubleClick on the bar with a left-button, two-click MouseEventArgs at the bar's horizontal centre and y of 5, expect a CycleRange dialog, and press btnCancel. The test should then pin down that bar.Min is still 1 and bar.ListRange is still empty, so a cancelled dialog changes nothing.